The altar hospital model can crash when the died-troops data has more entries than the revive troop list. Separately, a requirement the player doesn't meet still shows as met in the detail. Both should behave correctly: skip unmatched entries and flag shortfalls.

When counting died troops for a given troop_id, the loop walks every entry of diedJSONObject. For any positive diedNumber it reads reviveTroops[i].a, with no check that reviveTroops is long enough. A comment even admits that the list builder does such a check but this path does not. If the server sends more died entries than revive troops, this indexing throws. I'll add reviveTroops.Count > i to the existing diedNumber > 0 condition, so unmatched entries are skipped the same way the list builder skips them. I'll also update the comment. A test should feed a died list longer than reviveTroops and expect no exception and a correct count.

In the requirement check, when m_require exceeds m_own, the code sets re.m_meeted = false and zeroes maxNumber. But re is probably a value-type copy of detail.m_requirement[i], so the flag never reaches the stored entry. I'll write re back into detail.m_requirement[i]. A test should confirm the stored requirement reads as not met.